The sock-sprite builder at the end of the ThighHighsRevamped code is hard to read because its local names say nothing. The rim width is held in a variable called `big`, the height of the heavy top band is called `papd`, and the finished sprite is `s2`. The comments already talk about "the rim" and "the band", so the names and the explanations don't match. I want these locals renamed so the method reads the way it is documented. The generated sprites and their behaviour must stay exactly the same.

The method computes `pad` from the limb's pixels per unit, with a minimum of 1. It copies that into `big`, which is used as the rim width on each side. `papd` is either 0 for shin and foot pieces or `pad * 2` for thighs, and it is the number of heavy rows at the top. The output width `ow` is `w + big * 2`. Each covered row spans from `lx - big` to `rx + big`, and the write index adds `big` back so indices stay in range. The pivot's x is shifted by `big` over `ow`. The finished sprite is held in `s2`, which gets a name and hide flags and is returned.

Nothing here is broken. The problem is readability. `big` and `papd` tell a reader nothing, and `papd` looks like a typo of `pad`. That makes the line `(row - papd) / pad % 2` easy to misread. The comments already call these concepts "the rim" and "the band". So I'll rename `big` to `rim`, `papd` to `band` and `s2` to `sock`, and update the one comment that mentions `big` by name so it says `rim`.

I could instead drop `big` entirely and use `pad` everywhere, since the two are equal. That would hide that the value plays two roles: rim width and stripe height. If someone later wants a thicker rim without changing the stripes, a separate `rim` variable keeps that a one-line edit. So I'm keeping a distinct local and only giving it a meaningful name.

The renames are purely local. I need to catch every use in the method: the `ow` computation, the `heavy` and `shade` tests, the span bounds, the write index, the pivot, and the three statements on the sprite before the return. A missed `big` or `papd` would fail to compile, so the compiler guards against partial renames. Shadowing is the real risk. I should check that no field or parameter named `rim`, `band` or `sock` is already in scope. If one were, the compiler might bind silently to the wrong thing or report an ambiguity, so that needs a quick look before committing. The sprite's `name` string is unchanged: it is still the id plus "shin" or "thigh", so anything that looks sprites up by name still works.

A good test builds a sock for a thigh and a shin limb before and after the change, at 16 and 8 pixels per unit. It should compare the pixel arrays, the output width, the pivot and the sprite name. At 16 pixels per unit, pad is 2, so the rim is 2 and the thigh band is 4 rows. The pivot example in the comment, (10 + 2) / 24 = 0.5, should still hold.